The two unique identifiers built for the tax declaration run each read the clock separately, so if the run crosses a second boundary they get different timestamps and no longer look like a matched pair. Both should share one timestamp, differing only in their suffix.

Right now the uniqs array is built from two separate calls to DateTime.Now.ToString("yyyyMMddHHmmss"), one with "-1" appended and one with "-2". Those calls happen at slightly different moments, so close to a second boundary the two identifiers can carry different stamps. Anything that relies on them sharing a prefix, probably including Completed, which receives both, would then see an unrelated pair. I read the clock once into a local stamp and build both entries from it. That fixes the race at its source, which matters more than any attempt to correct the stamps afterwards.

While I'm in this method I also drop the exitCode = 1 assignment in the catch block, which then only logs "error: " plus the message. Before I do that I need to check how exitCode is initialised and where it gets set. An exception must still end with a nonzero return value. A test should confirm that both uniqs share the same prefix and that a thrown exception still gives a failing exit code.